After deleting a connection line and undoing the deletion, the restored blocks no longer pass UI parameters along the line. The speed cross check does not take over the encoder's motion scaling, either at once or when it changes later. Undo should restore that behaviour fully.

UpdateAllFeUiParameter returns early when MuteMessageDispatcher is set. Otherwise it walks _feList and sends each FE the UI parameters at its inputs. FEs get into _feList through AddFunctionElement. Undo and redo put copies of the blocks in place, and the copies' FEs never go through that path. So after an undo the dispatcher sends to, and listens on, FEs that are no longer in use. The copies stay at their defaults and do not react when the encoder's scaling changes.

I could hook every place undo creates blocks, but I don't know them all. Instead, before the loop, I fetch IConfiguredFunctionBlockListProvider from _workItem.Services. If it exists, I add the FunctionElementRI of every block in FunctionBlockList. That covers every path that ends in a full update. I probably need to check that AddFunctionElement ignores FEs it already holds, since the originals are added again. Stale FEs of replaced blocks may stay in _feList, which is worth a look. The test should delete the line with undo enabled, undo, re-read both FEs from the block list, check that the -2 scaling arrives, then change it to 1 and see it follow.